A production unit that has been placed once never produces again after it is picked up and dropped into a slot a second time, and it stays idle until a full reset. Every drop should start production, so a moved unit keeps producing.

Today HandleslotItemDropped starts Produce only when the private producing flag is false. It sets the flag to true, and only ResetToDefaults clears it. Unity probably stops a unit's coroutines when its object is disabled, for example while it is being moved. The flag outlives the coroutine, so the next drop is ignored. I could clear the flag in OnDisable, but the flag only mirrors coroutine state it cannot observe. Dropping it and starting Produce on every matching drop is simpler. ResetToDefaults still stops all coroutines and zeroes stored.

I still need to check whether the drop event can fire twice for a unit that is already running. If it can, two Produce loops would run side by side. ObjectData no longer has its lazy caching, so GetMonoOfType depends on Initialize having run at placement. A test should drop a unit, disable it, drop it again, and check that it produces again.